The face-inference code for mesh controls and settings does not build in this project. It pulls in a long list of namespaces that the project does not provide, such as CAE, CAEStructure, Numeric and several OblaLio.Internal and OblaLio.Util ones. It also leans on extension-method forms that come from them, like `.Over(...)` on a face collection and `.AddRange(...)` on a collection. I want the file to compile against only the collection, geometry, modeler, structure and nominal libraries it actually needs. Every relation it infers, and the faces each relation collects, must stay exactly as before.

The file walks a seed face's body faces together with the "other faces" from the search criteria. For each face it checks for a match control, face control, face settings or boundary-layers control and builds or evaluates relations from what it finds. Today it does that walk as `seedNomFace.Parent.Faces.Over(searchCriteria.OtherFaces)`. Elsewhere it iterates `kvp.Value.Over()` and extends a face list with `connectedFaces.AddRange(smoothFilletEdgeFaces)`. Those member-style calls only resolve through using directives that bring in extension methods, probably from `OblaLio.Util.Extensions` or similar. The using block also names CAE, CAEOrganization, CAEStructure, CAEFluent, CAEFluidDynamics, Numeric, CAEDataObjects, CAEMelmedex and the workflow-inference add-in. None of those are available to this project, so the file cannot compile.

The fix is to drop the directives that do not resolve and keep `OblaLio.Collections`, `OblaLio.Geometry`, `OblaLio.Modeler`, `OblaLio.Structure` and `OblaLio.Nominal`. Each extension call then becomes the matching static helper from the collections library. The two-argument walk becomes `Walk.Over(faces, otherFaces)`. The single-collection walk becomes `Walk.Over<INominalFace>(kvp.Value)`, with the type argument written out because it probably cannot be inferred from the dictionary value type alone. The list append becomes `CollectionHelper.AddRange(connectedFaces, smoothFilletEdgeFaces)`. The sibling inference files already use the same static `Walk.Over` form and are taking the same `CollectionHelper.AddRange` form, so this matches them. I prefer it to adding new extension methods back into the collections library. That would widen a shared API just to keep one call syntax, and it could clash with whatever extensions other assemblies define.

Behaviour is the main risk. The comment before the match-control loop says the candidates are the seed body's faces plus the other faces, that `AddUnique` drops duplicates, and that the seed is always among the candidates. If `Walk.Over` does not remove duplicates the way the old `.Over` did, the code that collects target faces could record a face twice. I still need to confirm that `Walk.Over` with two sources yields the union without repeats, in the same order. The fillet comment also says the seed face must stay at the front of `connectedFaces`. `CollectionHelper.AddRange` therefore has to append in order and not reorder or sort, and that is worth checking too.

I also need to recheck that every symbol still used in the file resolves once the directives are gone. That includes `AnalysisMeshMatchControl`, `AnalysisMeshFaceControl`, `AnalysisMeshFaceSettings`, `AnalysisMeshBoundaryLayersControl`, `IMelmedexFaceMesh`, `IEvaluation` and the relation types. Some of these were probably reached through the directives being dropped, and each one needs a home in a remaining namespace or a fix at its declaration. `LINQ` stays imported, so any `Any`, `First` or `OfType` uses are unaffected.

Other inference files get the same cleanup, and some already use the static forms. In the body-inference code the `Walk.Over` calls gain explicit `INominalBody` type arguments, and the midsurface walk filters the other bodies with `OfType<INominalMidsurfaceBody>()`. Another file changes `relations.AddRange` to `CollectionHelper.AddRange`. The face relation class also gains category-aware constructors and pattern-relation aliases, but nothing in this file needs those.

A test should first confirm the project builds. Then it should pin down the results. A seed face with a match control must yield a relation that includes the seed. A face listed both on the seed body and in the other faces must appear once in the targets. Element-size evaluations for face controls and face settings must report the same faces as before. In the fillet path, the seed must stay first in the connected faces, followed by the smooth fillet faces in their original order.